The scene-building helper that creates a trigger volume on layer 2, which the mouse passes through, is called `Zone`. That name says little about what the helper makes, and it reads like a gameplay concept rather than a non-blocking trigger box. It is used for the factory's park area, exit, doors and desk buttons, and also for the train's container and detection volumes and the road and rail teleporters. I want the helper to have a name that says it is a pass-through sensor, used the same way at every call site, so the scene setup reads clearly.

Today `Zone(name, parent, at, size, tag)` calls `Part` with the trigger flag set to true, puts the resulting object on layer 2, and returns it. Beside it sit `Part` and, in a related file, `Solid`, which build ordinary and blocking pieces. The doc comment already calls it "a trigger the mouse passes through (layer 2)". The name `Zone` does not carry that meaning. A reader meeting `Zone("Button", ...)` or `Zone("Doors", ...)` could take it for a region concept rather than a non-blocking trigger collider.

`Sensor` fits better. It says the object only detects overlaps and does not collide. It sits more naturally next to `Solid`, which names the opposite behaviour. I am keeping the signature, the body and the doc comment as they are, so this is purely a rename. Behaviour stays the same: same `Part` call with `true`, same `layer = 2`, same return. I considered folding the layer assignment into a `Part` overload or adding a layer parameter. That would widen the change for no benefit, and the helper's whole point is to bundle those two settings under one meaningful name.

In this file, every call site moves to the new name: the "ParkArea" with its work and home waypoint routes, the "FactoryExit" road teleporter, the "Doors" trigger that gets the `Doors` component, and each desk's "Button" that gets audio and `spawnProduct`. Arguments stay untouched, including the null tag on the doors. The other builder file calls the same helper for the train's "Container" and "TrainDetection" volumes, "RailTeleporterRight", and the north and south road teleporters. Those must be renamed in the same step or the project will not compile. The helper is `internal static`, so anything else in the assembly that calls `Zone` needs the same rename. I will search the whole project for remaining references before building. I should also check that no other member named `Sensor` already exists in scope and would clash.

There are few edge cases, because names, positions, sizes and tags are passed through unchanged. The main risk is a missed call site, or a stray `Zone` left in a comment or string, which would leave the naming inconsistent. Objects are created by name, so the runtime hierarchy keeps the same names. Code that looks objects up by name or tag is unaffected.

A test should build the factory and world scenes and assert that the objects this helper produces have the same properties as before. "Button", "Doors", "ParkArea", "FactoryExit" and the road and rail teleporters should each have a trigger collider, layer 2, and their expected tags ("Button", "FactoryCarSpawn", "roadTeleporter", or untagged for the doors). Beyond that, the project compiling is the main check that the rename is complete.